Several identifiers across the scripts are misspelled, which makes the code harder to read and search. In the switch UI component, the private field for the knob's transform is named transformSlect. The guide scripts use offseX and offseY for the camera offsets, and a move method takes a parameter called touchPostion. These names should be spelled correctly throughout, and the game's behaviour must not change.

In SwitchUI, the private Transform field transformSlect holds imageSelect's transform. Awake assigns it. The IsOn setter fetches it lazily when it is still null, because another script can set the value before Awake runs. The setter then uses it to place the knob at the -32 or 32 stop and calls SetText. The animation branch guarded by runAnima reads the field's localPosition and writes it back. The misspelling has no effect at runtime, but it is inconsistent with the rest of the naming and hard to search for. I am renaming it to transformSelect everywhere it appears: the declaration, the Awake assignment, the lazy-init null check and assignment, and the reads and writes of localPosition in the setter and the animated path.

The field is private, so nothing outside this class can refer to it. A rename inside the class is enough, and serialized data or inspector bindings are probably not affected. I am not changing any logic, including the early returns when the knob is already at its stop. The same cleanup covers the related scripts. In Guide and Guide2, offseX and offseY become offsetX and offsetY. In RadialMovePath, the Move parameter becomes touchPosition, which matches RadialMove. The test here is mostly that the project still compiles. A quick in-editor check should confirm that toggling IsOn before and after Awake still moves the knob and updates the text as before.